When a mode's leaderboard goes over ten entries, adding a time can drop the wrong entries. A fast new time can push out good times instead of the slowest one, depending on where entries sit in storage. Each mode should keep exactly its ten best times.

Right now Add trims the list with S.s.RemoveAll, and the predicate calls Top(mode, 100) for every entry of this mode to ask whether that entry's index is 10 or more. RemoveAll compacts S.s while it walks the list. So the predicate's Top call re-sorts a list that is partly shifted, with some entries moved or duplicated. The ranks it sees are then not the real ones. When the entry to drop is the last one stored, this happens to work. When it sits earlier, as with a slowest time stored first, other entries can be judged wrongly. The per-entry re-sort is also quadratic.

I will take Top(mode, 10) once, before the removal starts. The predicate then only removes entries of this mode that are not in that snapshot. This fixes the wrong result and drops the repeated sorting. Other modes stay untouched, and the rank is still taken before the trim. Ties remain unstable. The test should store times like 59, 50, 58, 51 … 54, so the slowest comes first. It should then add 1f, check that the rank is 1, and check that the kept times are exactly 1 and 50 through 58.